The platform manifest name is chosen from the device the code runs on, so in the editor it can disagree with the build target the bundles were made for. It should follow the platform being compiled for, without depending on UnityEngine's runtime platform query.

Today GetPlatformName switches on Application.platform: Android, IPhonePlayer and OSXPlayer map to their names, and everything else, including both editor platforms, falls to "Windows". In the editor with Android or iOS as the target, it therefore asks for the Windows manifest, not the one matching the bundles. It also needs `using UnityEngine`. The related streaming-assets path is moving off Application as well, probably to reduce this code's runtime reliance on Unity's Application API.

I want the choice made at compile time: UNITY_ANDROID gives "Android", UNITY_IOS gives "iOS", and anything else gives "Windows". Then the name tracks the build target in both editor and player, and the UnityEngine import can go. The catch is the OSX branch. Without a define for it, macOS players now get "Windows". I still need to check whether OSX bundles are built anywhere before I accept that. A test should pin the returned string for each define, and the editor case.